Adding a widget to a dashboard tab stores a placement row for whatever control ID the request carries, even when no widget with that ID exists. The tab is left with a broken entry and the caller is told nothing. Adding an unknown widget should store nothing and return an error saying the widget was not found.

Today the add branch checks the tab with Refused, reads the column and the highest RowID already in that column, then inserts into tsysWebTabControls. It takes the ControlID straight from context.Request["ID"] and never checks it against tsysWebControls. A stale or made-up ID therefore becomes a row that points at no widget.

I could run a separate existence query first, but that costs a second round trip and leaves a gap between the check and the insert. Instead I'll write the insert as INSERT … SELECT from tsysWebControls WHERE ControlID = @p2. The row is then produced only when the widget exists, and ExecuteInsert returns how many rows it affected. If that count is 0, I set js.Error and put Tr.Do("Widget not found") in js.Emsg. The RowID computation stays the same: MAX + 1 through FixDbNull. A non-numeric ID still fails in int.Parse as before, and the handling of that case probably needs a look.

A test should check two things. Adding an existing widget still creates exactly one row at the next RowID. Adding a non-existent ID creates no row and returns the error flag with that message.